Stars placed on a path's end tile have no position in the star table, so those levels probably fail when loaded or played. A star on an end tile should sit at the tile's centre and be collected like any other. The collection test should also cover a path that misses a star.

`TheBallCollectsTheStarsOnItsPath` now opens only Star level 1. Its stars sit on plain path tiles, (0,0) and (3,0), and on the upright (2,1), which slides into (2,0). The test never reaches a star on an end tile. `_listOfStarPositions` only has keys built from "Movable"/"Fixed" plus an orientation. An end tile's key, such as "EndCL", is therefore missing, so the lookup for a star there probably fails. I am giving the four end kinds a zero offset in the same table, which puts the star at the centre. I prefer that to special-casing end tiles wherever positions are read, because every tile type stays a single lookup. The comment on the table should mention the end-tile case.

The test should pin down two things. First, Star level 9: sliding the lying straight (1,2) into (2,2) collects three stars, one on the curve (2,1), one on the end tile (2,3) and one on the moved tile. Second, Star level 46: moving the curve (1,1) down and then the upright (1,0) closes a path that skips the star on (1,2), so the count must be exactly 2. That checks that stars off the path are not counted. This relies on those levels' data matching the layout the comments describe, which I still need to check.